Message type codes in the client are mostly hard-coded numbers: the receive path's switch and the report check compare the raw header value to literals like 6, 23, 100 or 102, and most request constructors set `Header.MsgType` to bare numbers or hex. A few places use `MessageType` but cast it to `byte`, although the header field is a 16-bit value. This makes the protocol hard to read and easy to get wrong. Every message type code should be written by name, consistently typed, with wire values and behaviour exactly as they are today.

When a chunk arrives, the dispatch code reads `msgtype` with `BitConverter.ToUInt16` at offset 6 and `uuid` at offset 8. It then switches on the number. A block of literal cases (6, 8, 9, 17, 21–23, 30, 50, 51, 53–57) marks acknowledgements that keep the matching entry in `sendedRequestsQueue` waiting. The literals 100, 19, 31 and 29 are raised straight through `Report`, and 102 is held open across parts instead of being removed and completed. No comment says what any of those numbers mean. The constructors have the same problem: 9 is wave data, 21 is day history, 0x13 is the inverter communication status, and so on.

I'll switch on `(MessageType)msgtype` and name each case. For the report and big-data checks I'll compare against `(ushort)MessageType.X` rather than cast the incoming value, so the variable stays a plain ushort. Each member must carry exactly the number it replaces: WaveDataReq 9, HistDataYearReq 23, BigDataMessage 102, WFRealData 100, and the rest. I'll check every one against the enum, and add any that are missing, before trusting the rename. An unknown code cast to the enum still falls through the switch as before. The existing `(byte)` casts on `MessageType` become `(ushort)` to match the header width, in `connection_Report` and in the permission-map and power-trend requests.

The constructors across the message classes change the same way, setting `Header.MsgType` from the enum instead of literals. A test should build each request and check that its `MsgType` equals the old number. It should also feed the dispatcher one chunk per acknowledgement type, each report type, and multi-part 102 chunks, and confirm the queue and events behave exactly as before.